Code that builds dynamic method calls on DBObject wrappers needs a way to mark parameters whose argument must be closed once the call returns. No such marker exists today, so these parameters cannot be declared, and opened objects could stay open after a dynamic call.

The file holds the meta-object for plain ObjectIds, DynamicObjectIds and DynamicSubObjects. Every bound member access becomes a rule that opens the owning object, acts on it and closes it again. That covers the target object. It does not cover arguments passed into a dynamic method call that are themselves objects needing DBObject.Close afterwards. Nothing in this namespace lets a parameter say so. The statement block handed to CreateWrapper probably looks for such a marker when it emits the post-call close, so the marker has to exist under a name that code can reflect on.

I am adding a sealed attribute with AttributeTargets.Parameter and a parameterless constructor. It carries no data, because its presence alone is the signal. A test should pin down that a marked argument is closed after the dynamic call and that an unmarked one is left alone. The CreateWrapper side still needs a look to confirm it matches this attribute type.